Several scenes the test host builds do not match what the game scripts expect. The special stage buttons sit at the top level instead of inside the stage list's SPECIAL group, so switching to the reverse stage list leaves them reachable. The ranking window has no level or generation buttons. The review prompt has no close button. The equipment summary lacks the ranked player's name plate that the detail view writes to. Tests of these flows either hit "nothing at" or check the wrong behaviour. The host should provide these objects where the scripts look for them.

The host lays out each scene's objects by name so the game's scripts and the test runner's taps can find them. In Battle, the special stages are created as free-standing GameObjects named SPSTAGE1 and up, each given a STAGE_BTN_SCRIPT with STAGE_NO 99 and STAGE_P_NO set to its number. The reverse stage list (STAGE_PAGE_MOVE.REV_FUNC) hides the special stages, and it probably does that by acting on a STAGEOBJCT/SPECIAL parent. Because the buttons have no such parent, hiding it has nothing to act on, and a test that switches to the reverse list can still tap SPSTAGE2.

To fix this I create STAGEOBJCT and take its SPECIAL child, then attach each special button to SPECIAL/SPSTAGE{i} instead of a new root object. Elsewhere the host already uses FindChild to lay out child paths, for example the EQN rows under EQUIPALLWND, so I follow that pattern and do not invent a new way to parent objects. The STAGE_NO and STAGE_P_NO values stay as they are. I still need to check that the runner resolves a tap on plain "SPSTAGE2" to the nested object, and that hiding the parent gives "out of reach" and not "nothing at". That is what the battle test should pin down: clear stage 1 at its last field, return to town, see stage 2 uncovered ("STAGENAME: エリア2"), switch to the reverse list, tap SPSTAGE2 and expect "out of reach: SPSTAGE2". The same test still expects the level 100 special stage, 幽霊船, to open.

The ranking window only registers RankScript on the top and bottom buttons, UPDATESBTN and GOLDBTN. Its level and generation sorts (LVRANKBTNFUNC, GENRANKBTNFUNC) have no buttons to tap. I add RANKWND/LVBTN and RANKWND/GENBTN to the same loop, found through GameObject.Find like their siblings. The online test should tap both, show RANKWND after each, and assert that "nothing at" never appears. With tied values, the order posted should hold for level and generation, as it does for gold.

Selecting a ranked player's equipment (RankEqDetailBtnScript.EQSHOW) writes the player's name to PLAYERNAMES_RANK. That plate sits under PLAYERPRATE/PLAYERPRATE2 in EQUIPALLWND, and the host never creates that path. I lay it out next to the EQN rows. The online test already expects "PLAYERNAMES_RANK: Rival". For the opposite case, the equipment test showing the player's own summary should assert that PLAYERNAMES_RANK never shows, so the plate stays empty unless a ranked player is being viewed.

The review window prefab only wires OKBTN. The close button has no handler, so ReviewScript.RClose cannot be tested. I register ReviewScript on CLOSEBTN as well, the same way as OKBTN in the prefab switch. The service test should tap CLOSEBTN first and then check three things: the window is gone (a later tap on OKBTN reports nothing there), no OpenURL happens, and PL_RFLG is saved as 1. Then, with PL_RFLG reset to 0, the prompt should come back and OK should open the store URL.

Other fixes probably come with these, such as FChangeBtnScript toggling FIELDBTN2F/O_TAB03 opposite to 3FBTN. I should check whether the host builds that object so the Find there does not come back empty. Other than that, the stage counters and the other windows in this file stay as they are.